Two tests in the KSlJurexBD test class each build a PROGRAMAS change package by hand, and they do it with the same steps: read the table structure through AS_GetParams, add rows, and write it as XML with its schema into a memory stream. Proveedores_Escriben does it, and so does the idle-timeout test. This copying makes the tests harder to read, and any future test that sends updates to PROGRAMAS would copy it again. I want one shared way inside the test class to build that package from a set of rows. The tests must keep checking exactly what they check now.

Today Proveedores_Escriben reads the PROGRAMAS parameters with Leer(jurex.AS_GetParams("PROGRAMAS", ref owner)) and adds the rows "X1"/"Uno" and "X2"/"Dos". It writes the table with XmlWriteMode.WriteSchema into a MemoryStream and passes ms.ToArray() to AS_ApplyUpdates. The timeout test does the same with a single row "M", then calls Corto() and expects a COMException from AS_ApplyUpdates. The only real difference between the two copies is the row values.

I'll add a private helper in the test class. It takes the rows as params object[][] so each row can have its own number of columns, runs the same read, add, and serialize steps, and returns the byte array. Returning bytes instead of the DataTable or the stream suits both callers, since all they pass on is ms.ToArray(). A single params object[] of flat values would lose the row boundaries, so an array per row it is. The helper uses the owner field through ref, just as the inline code did.

Order matters in the timeout test. The package must still be built before Corto(). AS_GetParams is a real server call, and after the timeout it would probably fail too, and then the test would no longer single out AS_ApplyUpdates as the call that throws. So I keep the Delta call ahead of Corto(). Both tests keep their assertions as they are: Proveedores_Escriben still expects DBNull.Value and zero errores, and the other still expects COMException. No new test is needed, because the existing ones cover the helper's behaviour.